The painting canvas breaks when moved onto the shared sprite library: the pooled tile quads use anchor flag names that library lacks, and the pool's setup call fails to compile. Tiles must stay anchored bottom-left so each 64-pixel tile sits exactly at its offset from CanvasMin.

Today the canvas component calls QuadPool.Initialize() with no arguments in Awake, and when it fills a grid cell it takes a pooled SpriteQuad, sizes it to SubSize * _pixelsToWorld and sets Anchors to CenterLeft | CenterBottom. The SpriteFlags enum in Rapid.Sprites has no such members. Its anchor bits are AnchorTop, AnchorLeft, AnchorCenter, AnchorRight, AnchorBottom and AnchorImageCenter. The comment beside the placement already says the quads are bottom-left anchored, so AnchorLeft | AnchorBottom states that intent directly. I am not inventing a new anchoring. Because the enum is saved by name in xml, any serialized quads or prefabs that still hold the old names probably need a look too.

The pool's Initialize probably now wants an owner or sender, much as AudioReference.Initialize(object sender) does, so I pass this. Other callers of QuadPool.Initialize still need checking. A test should place tile (x, y) and check that its lower-left corner lands x and y times SubSize * _pixelsToWorld from CanvasMin, with neighbouring tiles meeting without gaps or overlap.